The invoice view model is split across several files, and each part names the FPLBA and FPLBG tabs through a different enum: ProcessingImportedMaterials, TabTag, FplbTab, or the nested JhfplViewModel.Messages. They only agree because the member names happen to match as strings. Many command properties also bind to handler methods whose names no longer follow the handlers' current naming. I want one shared tab type used everywhere, and each command wired to its intended handler under the current names, while every button, double-click and checkbox keeps behaving as it does now.

The view model decides which grid to act on by comparing `SelectTag`, a string, against an enum member turned into a string. In this part those members come from `ProcessingImportedMaterials`. In the paging code they come from `TabTag`, in the select-all and copy logic from `FplbTab`, and the constructor sets `currentTag` and `SelectTag` from `JhfplViewModel.Messages`. Every comparison works only because each of these enums has members named `FPLBA` and `FPLBG`. Nothing in the code ties them together, so a rename in any one of them would quietly break tab detection. The `DeclarationsCollection` or `RealAllocationFeedBackCollection` branch would stop matching, and nothing would fail at compile time.

I'm switching every comparison and assignment to a single `FplType`, keeping the member names `FPLBA` and `FPLBG`. I could compare enum values directly and stop going through strings. But `SelectTag` is a string, and it is probably set from tab tags in the UI, so changing its type would spread into bindings I'm not touching here. Keeping the `.ToString()` comparisons leaves the runtime behaviour exactly the same. The only thing that changes is which type supplies the name. The member names must stay identical, because the strings already held in `SelectTag` and `currentTag` must still match.

The command properties are the second half of the work. Each getter returns a new `RelayCommand` or `RelayCommand<T>` built around a method group. I'm pointing them at the handler names now used across the other parts of the class. `CheckAllbg` goes to `ChooseCbFPLDataFuncs`. The `MetroWindow` command goes to `ClearJHFP`. The double-click command goes to `GetMouseClick`. Print goes to `Print`. `BtnFKReadInCommand` goes to `ReadIn`. Generate and revoke go to `CreateDecalreREbyREBg` and `CreateRevocationREbyREBg`. Import, export and template download go to `ReplenishInformation`, `FPLDaoChuFunc` and `FPLDaoBanFunc`. Refresh goes to `ResetEvent`, and the source-updated command goes to `CheckEvent`. The first command, which used `IsBottomTab2Click`, goes to `ClearDGFPLDataFuncs`. Each handler's signature has to match its command's generic argument: no parameter, `MetroWindow`, `Window`, or `ExCommandParameter`. I still need to check that each of these methods exists with the right signature, and that the old names aren't referenced anywhere else.

I'm deliberately leaving the getters as they are, still creating a new command on every read. Caching the commands is a separate question. Changing it here would mix a behaviour change into what should be a pure rename.

There are edge cases to keep intact. `IsAllSelect` leaves `IsAllSelected` alone when the active collection is empty. The dictionary sync only touches the collection for the active tab, and entries from the other tab stay unless `ClearCheckBox` has reset them. Whenever `SelectTag` matches neither member, no grid-specific branch runs. Because only the source of the names changes and the strings stay the same, all of these should keep working. `SelectTag` being null still throws at the `Equals` calls, and that behaviour is unrelated to this work.

Other things that probably need changing: the old enums, if nothing else uses them, should be removed so no new code picks them up. Every partial file that compares tags has to move to `FplType` at the same time. I'll also search the XAML for command names, though those property names stay the same.

For tests, I'd pin down a few things. After construction, `SelectTag` should equal the string `FPLBA`. With `SelectTag` set to the FPLBA or FPLBG string, select-all should flag rows in the matching collection. `IsAllSelect` should leave the flag unchanged for an empty list. Executing each command property should invoke its intended handler.